Components that depend on personal settings cannot be resolved from the container in the UI modularity setup. Nothing maps the personal settings manager, so resolution fails at runtime. The container should supply one shared personal settings manager for the whole application, so every consumer sees the same per-user settings.

The module's registration block maps application-wide services such as IApplicationShortcuts, IExecutionEnvironment and IVirtualKeyboardService, each with LifetimeManagers.ContainerControlled. It has no mapping for Telvimex.LabCore.Security.IPersonalSettingsManager. Any view model or service that takes it as a constructor dependency probably fails to resolve, or depends on someone registering it ad hoc. Personal settings hold per-user state, so one container-controlled instance fits better than a transient one. A transient instance would give each consumer its own copy and risk divergent or lost edits. I put the registration next to the other singletons and fully qualify both the interface and PersonalSettingsManager, so I don't need another using directive.

The renderer configuration wires other shell-scoped types through ShellLifetimeManager.Create(). Whether personal settings should instead live per shell still needs a look. For now I keep it application-wide. I also need to check that nothing else registers the same interface, because a later registration would silently override this one. A test should resolve IPersonalSettingsManager twice from the configured container and assert that both calls return the same PersonalSettingsManager instance.